Every C Series module and accessory hard-codes the CompactDAQ chassis name as a literal string in its "cSeries" slot connector. If that string differs from the chassis definition's name, the module cannot go in a slot. All of them should refer to the single authoritative chassis name.

Today this module's builder (the one keyed "NI_9221") builds its "cSeries" SlotConnectorInfo by casting a namespaced string literal to XName. The comment above it already says that the chassis XName must match the CompactDAQ chassis definition, or slot placement fails. The same literal is copied across many module and accessory files. Some accessory files even spell the namespace with a different host than the one the chassis definition uses, so those probably never matched at all. The copies are the root problem: nothing keeps them in sync with CompactDAQDefinitionCatalogItem.Name.

I'll pass CompactDAQDefinitionCatalogItem.Name directly. That is better than fixing each literal or adding another shared string constant, because the catalog item is the thing the slot is matched against. The catalog names themselves should take their namespace from the shared schema namespace rather than from their own literals. The other modules and accessories need the same edit, and any remaining copies of the literal still need a search. A test should place each C Series module and accessory into a CompactDAQ chassis slot and assert that the connector's XName equals CompactDAQDefinitionCatalogItem.Name.